The new-room flow tests check the dialogs but not the "new room" hint state. Nobody verifies that the hint shows on the main dialog, moves to the room list after the player opens it, and clears once the player enters the new room. Opening the home with the furniture panel (the ZGH_EnterHomeAndOpenFurniturePanel event) is also untested after a first purchase. Both need test coverage so regressions in hint bookkeeping or panel selection get caught.

The existing new-room test drives the flow end to end. It opens Main_New_Room_Dialog, taps through to Main_Room_Chapter_Dialog, checks nothing is "locked", presses a room button with LAN reachability via WithNetwork, and asserts the current room id is 2 and that group_201 is shown. It never looks at the hint state that decides where the "new room" marker appears. That state lives in ZGameHomeLogic.NewRoomHint. The natural way to read it from a test is to send GameEvents.ZGH_CheckNewRoomHint with a callback and capture the hint. I'll wrap that in a small static helper so each assertion reads cleanly.

Between steps I'll check three things. While the new-room dialog is up, shouldShowHintInMainDialog is true. After going to the room list, it is false and getNewRoomIdInRoomListDialog returns 2, matching the room entered afterwards. After entering room 2, shouldShowHintInRoomListDialog is false. I'll fetch the hint fresh each time rather than caching one instance, because I'm not sure the logic mutates the same object or hands out new ones. Re-sending the event avoids depending on that.

The second test covers ZGH_EnterHomeAndOpenFurniturePanel. I'll start from EnterMain and buy the first item of group_101 by pressing its icon button, buying, and cancelling the select panel. Then I'll tap ZMainDialog.OnSetting to leave the home view, and send the event with argument 1. Since it probably animates or defers, I'll advance five frames before asserting. The test should pin down that Main_Dialog is on top and that uiDecorationParent shows exactly "SelectPanel", meaning the first group waiting for the player is selected. Both tests reuse existing helpers: Run, Shown, UI.GetTop and Player.Scenes.Frames. No production code needs to change.